The game's Lua side cannot yet run as shipped. Lua files are packed in a bundle under streaming assets whose prefab holds an asset list of script names. Starting the script manager should run the entry script `Main` from that list, let it `require` the others by name (even with a leading byte-order mark), and call its global `Update(dt)` on each manager update. Lua code also needs to drive UI: assigning a Lua function to a `UButton`'s `onClick`, or adding one as a listener, should run it on click. Without both, game logic cannot be written in Lua at all.

Right now the test fixture has a `Started()` helper that hands back a running `LuaScriptMgr`, and an `Import` helper that registers a wrap class against `mgr.lua.L`. The existing tests push objects in and call functions through `CallLuaFunction`. They never load a script from disk, and none of them touch `Zero.ZeroEngine.Game.LuaFileManager` or `Zero_UI_UButtonWrap`. So two real paths are untested and probably not wired up: booting from the Lua bundle, and Lua callbacks on buttons.

For booting, the manager should not keep its own file lookup. It should get bytes from `LuaFileManager` once `Init` reports success, run `Main`, and route `require` to the same lookup so `require 'Helper'` finds the script named in the prefab's asset list. The Lua file writer may leave a BOM at the start of a file, so the loader has to drop it before handing the chunk to Lua. Without that, the first line of `Main` fails to parse. If the script defines a global `Update`, each `mgr.Update()` should call it with a delta time. Keeping one lookup in `LuaFileManager` means the editor and the built game read scripts the same way. I still need to check how `Started()` builds the manager, so that it picks up the loaded bytes and does not run before `Init` finishes.

For buttons, the wrap needs an `onClick` setter that accepts a Lua function, and an `AddListener` that accepts one too. Two rules matter here. Adding the same Lua function twice should register it once, so the wrapper has to compare the underlying Lua reference and not a fresh delegate each time. Once listeners exist, they take over from `onClick`, so the old `onClick` callback must not also fire. The click passes the button's `GameObject` through as the argument.

The boot test builds a temporary streaming-assets tree with a `lua.prefab` listing `$Main` and `$Helper`, with `Main.lua` starting with a BOM. It waits for `Init` through `PlayerLoop.RunUntil`, checks that `Answer` is 42 from the required module, and checks that two updates leave `Ticks` at 2 with no errors logged. It must restore `Application.streamingAssetsPath`, call `RemoveUsedLuaBytes`, and delete the tree in a `finally`, because `LuaFileManager.Instance` is shared between tests.

The button test binds `onClick`, clicks with a fresh `PointerEventData`, and checks that `Clicked` is the button's object. It then clears `Clicked`, adds one function twice through `Listen`, clicks again, and checks that `Count` is 1 and `Clicked` stays nil. That covers both the deduplication and the listeners taking the place of `onClick`.